The reconciliation statement control is hard to maintain because many of its fields and controls have meaningless names. Examples are the statement grid, the two check boxes that choose detail rows and check rows, the category and site pickers, the date pickers, and the stored check-data list. The partial class files also disagree: one part calls the grid and the post-binding refresh by different names than another part does. I want every part of the control to use one consistent, descriptive name for each of these members, with no change in what the statement shows or exports.

In the consignment, reconsignment and loading reconciliation builders, each method stores its input lists on fields. It then loops over the DTOs and adds rows according to two check boxes, uadwdz1cNnt and fR7wUtgDnZk. If both are checked, each DTO gets a full detail row and a slimmed check row. If only the second is checked, the check row is a full copy. After the loop it pads the list with one or two empty models for the totals, binds the list to AynwdApPMVv and calls DisplayLableText. Nothing in that logic is wrong. The problem is that the names say nothing, so reading the row-selection rules means tracing each opaque identifier back to the designer.

The outsourcing and pick-up builders in another partial part already bind to dgvExportData and call SetControlValue. So one grid has two different names in two files of the same class, and the post-binding refresh probably does too. I want one vocabulary across every part. The grid becomes dgvStatement, since it holds the statement rather than an export. The first check box becomes chkStatistics and the second chkNoteDetail. dkrwdHENj8n becomes txtCategory and NpVwd7rBYPD becomes txtSite. The date pickers become dtpBegin and dtpEnd, the stored check data becomes checkDataDTOList, and the record-type field becomes exportRecordType. The outsourcing and pick-up lists become outsourcingNoteList and pickUpSettlementList, and the paint colour becomes gridLineColor. The load handler and mouse handler get names that match the control. For the refresh I settle on SetControlValue, because the other part already calls it. Before I drop DisplayLableText, I still need to check that both names really refer to the same method, so the class does not end up with two definitions.

I could rename only what this file touches and leave the rest for later. But the tab-switch handler, the paint handler and the designer all reference the same members, so a partial rename would not compile. Renaming through the IDE's symbol rename, not by text replacement, keeps the designer-generated declarations and the event wiring in step. Other opaque names stay as they are in this pass: nR9wdo7MgE7, IrVwdJpyiD4, cEJwd6Stcan, Tt3wdhrBoKY, the tab buttons OHFwdN0Qeka and OcgwdpPxcFx, and UM0wU9AsEN2. Keeping the scope to the members I can name confidently makes the change easier to review.

One trap is that the new field name checkDataDTOList is the same as the parameter of each builder. The assignments must keep the this. qualifier, or they silently become a parameter assigning to itself and the stored list is never updated. The tab switch sets that field back to null, and it needs the same care. There is also a risk of collisions: if any local variable already uses chkStatistics, txtCategory or dgvStatement, the rename would shadow it. I need to check for that across all the partial files.

Behaviour should stay identical. The null-list branch still binds an empty List<object> and still runs the refresh afterwards. The totals padding still adds one empty model, plus a second when both check boxes are checked. The fee filter still reads the selected items from the category picker.

For verification, the project first has to build cleanly, including the designer file. After that, a test or manual check should cover each tab with each combination of the two check boxes. It should confirm the row counts, that check rows are slimmed only when both boxes are checked, and that the trailing empty rows are present. It should also confirm that a null result leaves an empty grid with the labels refreshed, and that switching tabs clears the stored check data.